The page setup that starts music on enable picks between zone and menu music with an awkward explicit delegate cast on one branch. We want this wiring to read as a plain choice between the two transition methods and still compile and behave the same.

Right now, when a page is built, a MonoBehaviourEvents component is added and its m_onEnable is wired with Call(...). The action is TransitionCurrentMusicToZoneMusic when zone is true and TransitionCurrentMusicToMenuMusic otherwise. Both branches are bare method groups, so the first one is cast to UnityEngine.Events.UnityAction to give the conditional a type. The cast only exists to satisfy the compiler. It is also one of the places that ties this code to UnityAction when it hands a delegate to Call.

I'm dropping the cast so the conditional is typed by what Call expects. That depends on how Call's parameter is declared, and that part of the helper is probably being adjusted elsewhere. I still need to check that the conditional resolves there without ambiguity. Runtime behaviour should not change: zone still selects zone music, and the targetVolume, fadeOutTime and fadeInTime wiring stays as it is. A test should build a page with zone true and with zone false, enable it, and check that the matching transition method runs.